When the MES-side receiver throws while handling a setup-center notification, the exception escapes the worker thread and takes the whole proxy down. A control-status answer without a packaging unit also fails instead of coming back. The proxy should log such failures and keep serving, so one bad event or reply cannot stop later events or calls. Tests should prove it.

Today the notify threads call _eventHandler.FeederPlaced and its siblings with no try/catch. An exception on a background thread like that probably ends the process. No caller is waiting for these fire-and-forget events, so there is no one to return a fault to. Catching and logging inside each thread function is the only sensible place. The same applies to the board, station and line-changeover threads. Separately, the packaging-unit merge reads PackagingUnit.BatchPackagingUnit on both the location and the result without a null check, so a result with only a resultState throws.

In the test I push an empty FeederPlacedReportRequest first. That should make the receiver throw, probably somewhere in the conversion. I wait for the exact log text "calling SetupCenterNotifyReceiver.FeederPlaced in eventHandler failed" in the proxy output. Then the existing FeederPlaced flow runs against the same process, which shows it survived. For control status, I answer GetPackagingUnitControlStatus with a result holding only resultState 2. I assert that the single result comes back with ResultState 2, and that Ping still answers true afterwards.